In this settings class, the "Your Key 2 Selection" drop-down is registered under Key_YourName, the same key as the "Your Key 1" text entry. Key_YourName2 is listed in Keys but has no item. Each key in Keys should correspond to exactly one setting, so the text value and the selection no longer collide.

The constructor sets Keys to Key_YourName, Key_YourName1 and Key_YourName2, then adds three items. Both "Your Key 1" (string) and "Your Key 2 Selection" (string[] with select, default "Item 1") use Key_YourName. The password item uses Key_YourName1. A comment openly admits the mismatch. So Key_YourName2 is declared but never backed by an item. Depending on how AddItem and lookups treat duplicate keys, the two Key_YourName entries probably overwrite or shadow each other.

The fix is to register the selection under Key_YourName2 and replace the comment with one saying each key gets one item. I'm not renaming Keys or dropping Key_YourName2, because the key list already expresses the intended one-to-one mapping. The same pattern appears in the sibling settings classes, which all need the identical key swap. A test should check that each entry in Keys resolves to exactly one item: Key_YourName2 returns the string[] selection defaulting to "Item 1", and Key_YourName still returns the plain string.